Several classes name their private backing fields with an odd "camel" prefix (camelOldT, camelListNotExistMynumber, and similar), which does not match the underscore style used for other fields such as _dataManager. The fields should follow one consistent convention across the project, to make them easier to read and to grep.

Today this class keeps two private fields, camelListNotExistMynumber and camelOldT. They back the ListNotExistMynumber and OldT properties. The OldT setter replaces null with a fresh DataSet named "OldT". The "camel" prefix is unclear and clashes with fields elsewhere that already use a leading underscore, such as _dataManager in the form class. I'll rename these to _ListNotExistMynumber and _OldT, keeping the property-style capitalisation after the underscore. The same sweep covers DrawClass, the message settings class, the list panel, the form and the cipher data holder, so the whole project ends up on one style. I'm not switching to auto-properties, even where that would be shorter. The readonly field and the null-coalescing setter have to stay exactly as they are.

The public property names don't change, so callers are unaffected. The rename is purely private, and the build is the main check. Before finishing I'll grep for any leftover "camel" references, including in partial class files. A test would pin that assigning null to OldT still gives back an empty DataSet named "OldT".